Running the tool with /StartDebug or /StopDebug always exits with code 0, even when the action fails or the process is not elevated. Scripts and installers that call these switches cannot detect failure. The exit code should reflect whether starting or stopping debug logging actually succeeded.

In the argument dispatch, the /StartDebug branch calls ProvokeStartDebugFlag() and throws away its return value. The /StopDebug branch does the same with ProvokeStopDebugFlag(). The existing comment says so outright: a failed or non-elevated run still exits with 0. Other branches store their outcome in actionResult, which is probably what later becomes the process exit code. The fix is to assign each helper's return value to actionResult instead of discarding it. That routes these two switches through the same path the rest of the dispatch uses, and it avoids adding a separate exit call inside each branch. I need to confirm that both helpers' return types fit actionResult and that their failure values map to a nonzero exit.

The /ClearLogs helper returns nothing, so this change does not touch that case. I'll narrow the comment so it only describes /ClearLogs. Tests should check two things for each of /StartDebug and /StopDebug: a simulated failure or non-elevated run gives a nonzero exit code, and a success still gives 0.